Duplicating a multi-chest node in the graph editor loses part of its configuration. The copy keeps its seed, chest settings, rewards, counters and VIP multiplier type, but its count and inventory loot are not carried over. A copied node should match the original completely.

The copy constructor of NodeMultiChest takes another node. It sets nodeType and copies randomSeed. It rebuilds settings as a new list, one entry per chest setting. It deep-copies rewards into new Loot objects and counters into new VisualNodeCounter objects, and it copies vip_multiplier_type. It never touches count or inventory, so the copy ends up with whatever their initializers give, probably a default count and an empty or null inventory. That matches the reported loss.

I'll copy count directly, since it is probably a value type. I'll copy inventory the same way rewards is copied, with ConvertAll into new Loot instances. A shallow reference copy would let edits to one node's inventory change the other. This assumes nodeMultiChest.inventory is never null, the same assumption already made for rewards, and I still need to confirm that. A test should clone a node with a non-default count and some inventory items. It should then check that the values match and that the Loot objects are distinct instances.